Nothing in the test suite covers carrying a contact change over to the other contacts of the same company. When a user edits a contact and saves, the app offers to apply the change to the company's other contacts. That path touches the Outlook store and a confirmation screen, and it is untested. We want a test that edits one contact of a two-contact company, confirms the carry-over for the other contact, and checks that the other contact's Outlook item really changed. While doing this, tidy the repeated reflection code the tests use to reach screens' private fields.

The test class already drives real screens on a UI thread. It finds a screen with Open, runs code on the UI thread with UiThread.Run, and asserts that no stray dialog is left with UiThread.NoDialog. Twice it reaches into a screen's private designer fields with a long typeof(...).GetField(..., NonPublic | Instance).GetValue(...) expression: once for PreviewControl's save button, and once for SharepointPermissonForm's isShown flag. The new test needs the same trick twice more, for ContactChangerForm's VGridControl1 and SimpleButtonOK. A fourth copy of that line is too many. I'll add a small generic helper, Private<T>(screen, name), that reads the field through screen.GetType(), and switch the two existing uses over to it. Using GetType() in place of a hard-coded typeof also works for any screen passed in. The fields are declared on the concrete form classes, so instance-level lookup still finds them, but that is worth checking if a field ever lives on a base class.

The new test has to set up a believable world. The carry-over probably looks up contacts through the configured address folder, so I point Core.Common.OIConfig.Outlook.Adresse at the session's default contacts folder. Each contact needs to exist twice: as an RDOContactItem saved in that folder, and as an XPOContact in the index with the matching EntryID, an OIContactID, and the company name "Muster GmbH". A local Indexed function builds both. It then turns the XPO row into a ContactItem with ContactExtensions.AsContactItem and calls AcceptChanges, so that the contact starts clean. Otherwise the changer would see every field as changed.

Then I copy what ContactForm does before it saves. I call BeginEdit on Erika, set Department to "Vertrieb", and create the changer with ContactChanger.Create(erika). Start shows a modal form, so I post it with UiThread.Post rather than Run, because Run would block until the dialog closed. After that I wait for the ContactChangerForm with Open.

Driving the form is the fragile part. I expect the vertical grid's first row to be the changed field. Its first child row should be a MultiEditorRow for the other contact, with the check value at PropertiesCollection index 1. Setting that value to true and clicking OK should apply the change. I need to check this layout against how ContactChangerForm actually builds its rows before I rely on these indices. I access the rows through the Private helper, since the grid has no property.

The assertion must not trust anything held in memory. I open a fresh RDO session with RDOExtension.CreateRDOSession(true), load Max's item by EntryID, and expect Department to be "Vertrieb". That proves the change reached the store and did not stay in the index or the in-memory ContactItem. Before that, UiThread.NoDialog confirms the form closed and no error dialog popped up.

Edge cases to keep in mind: other tests may leave contacts in the default folder with the same company, which could add rows and shift the indices. The config assignment is global and stays set after this test. And the test holds only if the changer leaves Erika herself out of the candidate list. I'll keep the test as narrow as possible: one changed field, one other contact, one store read.